The legacy data I/O result enum exposes only raw `ts`-prefixed status codes such as `tsFILE_NOT_FOUND`. Calling code wants friendlier, readable result names for common outcomes like success, file not found, in use, corrupt data, incompatible file, access denied and out of memory. These names must carry the same underlying values as the existing codes.

The enum in the `Sage.Data.CRE` namespace lists status codes with the `ts` prefix, ending at `tsIO_ABORT = 66`. Other code wants to compare results against names like `OK`, `FileNotFound`, `InUse`, `CorruptData`, `IncompatibleFile`, `SecurityViolation`, `NO_ACCESS_TO_FILE` and `NO_MEMORY`. I'm not adding new numeric codes. I add alias members that are set equal to existing members, such as `OK = tsIO_VALID` and `NO_MEMORY = tsIO_OUT_OF_MEMORY`. That way, results coming back from the legacy layer compare equal under either name. I prefer this to mapping the values in calling code or to a second enum, because it needs no conversion.

`tsIO_ABORT` needs a trailing comma now. Duplicate values in a C# enum are allowed. One side effect: `ToString` and `Enum.GetName` on a shared value may return either name, so any code that formats these results probably needs a check. Both `SecurityViolation` and `NO_ACCESS_TO_FILE` map to `tsSECURITY_VIOLATION`. A test should confirm that each alias equals the value of its `ts` counterpart.